Placing a pool sign and then clicking build again without moving the ghost more than about 0.1 m lets a second sign go onto the same pool. The one-sign-per-pool rule should refuse that second click at once, with the usual "already has a sign" message, whether or not the ghost has moved.

Check caches the pool search in _lastAt, _lastDist and _taken. It reruns the search only when the ghost's squared distance from _lastAt exceeds 0.01, that is, a move of more than 0.1 m. So after the first sign goes down, the cache still says a pool is near with no sign on it (_lastDist is non-negative, _taken is null). The next click from the same spot reuses that and passes. The fix is to also search again whenever the cached state is "pool in range, no sign yet". That is the only state a new placement can make stale. When a sign is already known, or no pool is in range, the cache can stay, so the cost of searching each frame comes only while hovering over a pool that has no sign. I'd rather do this than drop the cache or flush it from the place where the sign is built. The same condition is copied in the other Check variants, so I'll change them alike and update the header note that says the search is redone only on moves.

The test should place one sign, then run build again without any aim, and expect "This pool has a sign already (one sign per pool)". It should keep the existing check after moving the aim too.